The grid and pathfinding setup quietly skips work when data is missing: a map without a wall list loads with no walls, and a missing player-cell prefab leaves no player cells. Both are setup mistakes, and they should fail clearly instead of producing a broken board that looks fine.

Right now the map-loading code in PathfindingController only walks map.objectPositions if it is non-null. GridController.GeneratePlayerCells only instantiates cells if playerCellPrefab is non-null, yet it still sets localPlayerCellInstantiated to true either way. So a missing list or a missing prefab turns into an empty board that claims to be ready. I want to drop those guards so a bad setup throws where it starts. That means I need to check that map data always carries an array, even an empty one, before I rely on it. The per-wall IsWithinMapBounds filter stays, so out-of-range walls are still ignored.

In GetCharacterReferenceOnGridPositionPrimitive, the !IsWithinMapBounds(gp) check runs only after GetOccupantOnGridPrimitive(gp) has already been called. So it is probably redundant, but I should confirm that GetOccupantOnGridPrimitive handles out-of-range positions itself. Tests should check three things: walls in range become Occupant.Wall, out-of-range walls are skipped, and a non-character cell returns empty references.